Across the UI windows, every place that puts a loaded image onto a texture widget casts ImageAssetItem.TexObject to Texture, some with "as" and some with a hard cast. This clutter should go, so the texture is assigned directly and the types are checked at compile time.

Here the wishing-card window loads three backgrounds, WishingCard_1, _2 and _3, through ImageAssetItem. In each Load callback it assigns TexObject as Texture to mainTexture. Many other windows do the same thing, mixing "as Texture", "(Texture)" and "as UnityEngine.Texture". The casts only make sense if TexObject is declared as a broader type. The aim is for that property to hand back a Texture, so every cast becomes redundant. I still need to check that its declared type really is Texture, or can be made so. If it is not, dropping the casts breaks the build.

I prefer direct assignment to a single consistent cast style. Keeping "as" would hide a wrong asset type as a silent null, while a hard cast would throw at runtime. A typed property lets the compiler catch mismatches instead. This applies to every window that uses TexObject, and I can clear out other redundant casts along the way. A test should confirm that the three card textures still appear once loading finishes, and that the windows compile without cast warnings.